The customer lookup test only checks that two GST state rows come back for a new customer. A count can pass even when the wrong rows, such as leftovers or duplicates, are returned. The test should check the actual GST numbers saved, so regressions in the GST state list are caught.

In the customer master test I create a customer with AddEditCustomerMaster and two GST rows, DL with 07AAAC1 and MH with 27AAAC1. I then assert only that GetCustomerGSTStateList(cust).Count is 2. That tells me nothing about whether the rows belong to this customer or carry the right GSTNo values. It is the same weak count-only pattern I am tightening across the suite, where bare Single and Count checks become checks on real values such as Rate, DiscPer and CompanyName.

I will project GSTNo from each row and compare the result with the expected pair. I sort first because the query probably does not promise any row order, and I don't want the test to break on ordering alone. Comparing the full sequence still pins the count, since an extra or missing row fails. I could assert StateCode as well, but GSTNo already identifies the entries I saved.